The exception thrown for an invalid FEN string has a doubled "Exception" suffix in its type name, which reads awkwardly for anyone who catches it. It should have a clean name, and the UI handler and the tests should keep working against the renamed type.

The parser that builds a position from a FEN string throws FENValidationExceptionException whenever it rejects input. That covers a wrong number of ranks, an unknown piece letter, a rank with more or fewer than eight squares, a pawn on rank 1 or 8, and too many pieces for one side. The class carries its message in data0, and the UI catch block looks for this type so it can show that text instead of the generic one. The doubled suffix is a naming mistake. I'll rename the class and its constructor to FENValidationException and leave data0 and the messages as they are.

Every reference has to change at the same time or the build breaks. That means each throw site in the parser, the `is` check and cast in the UI handler, and the three Assert.Throws calls in test_bad_fen. The tests should keep checking the exact type, the "8 ranks" message, the "'X'" message for an unknown piece, and a board with only a white king still being rejected. Other places that catch this type probably exist and still need a look.